The point entry page still talks to its base page through a private set of underscore-prefixed helpers, such as _getItems, _isChecked, _setCheckState, _setLastCmd and _getControlText. These duplicate what the shared page API already offers. Other views are being moved onto that common API, and the binding mode enum they pass is changing too. This page should follow, so it stops relying on a parallel helper layer that is going away. Its visible behaviour must stay exactly as it is: defaults, button enabling, the note hint, group enabling, and how a store builds the correction.

Right now the page sets itself up through addCommonControls. Everything after that goes through the underscore helpers. Slot 0 is bound with _setDataSource. Check boxes are set with _setChecked and _setCheckState, and read with _isChecked and _getCheckState. Refreshes are queued with _setLastCmd. Edit text is read with _getControlText, and enabling uses _setButtonState and _setControlEnabled. The current item comes from _getItems(), with IsReady(0) gating the buttons. These wrappers are the only thing tying the page to the older access style. Other views are already moving onto the base API, for example SetText, GetText and ResolveElement in RegistrationDialog, and ExportSourceInfo.BindingMode in place of ContentMode.DataMode. So this page has to come along, or it breaks once the wrappers are gone.

I want a straight mapping onto the base API, not a new local shim layer. Keeping thin private wrappers would be the easy route, but it just recreates the problem. The mappings are BindSource for setup and GetSources() for the items, including SetSource(0, …) and IsDefined(0). Check state goes through SetChecked, IsChecked and GetChecked, refreshes through RaiseEvent, and enabling through SetEnabled. GetText gets explicit ValueFormatter.ParseOptions.Default and a null extra argument. Where the old enabling and text-reading helpers took a group and a control type as separate arguments, I build a ControlBinding. This happens in the Control2 to LastControl loop and for the measure group edit fields.

A few mappings carry meaning beyond a rename, and I need to check them against the base class rather than assume. IsDefined(0) replaces IsReady(0) as the sole gate for the OK button and the three action buttons. _isEditing becomes HasSelection, which alone decides whether Overwrite is OR'd into the options. SetCurrentSource(GetSources()[0]) replaces _loadItem in ApplyDefaults. The note hint moves from _setControlHint to SetReadOnly(Keys.NoteEdit, Strings.NoteMissing()). That one needs a look, to confirm it shows the hint text and does not just lock the field. Passing ParseOptions.Default to GetText should match what _getControlText did before, but I should check. A PntId prefix is still parsed separately with ParseOptions.AllPrefixes.

Ordering and null states must survive the change. ApplyDefaults still loads item 0 before resetting the flags. The flags and extras get null, meaning indeterminate, so applyFlag leaves those attributes untouched. ToggleOne stays true, which yields session None. The refresh is still queued before focusing in the click handler. Enabling still only applies when the target's control type is not Any, and kind options are only toggled for Keys.MeasureGroups. The corrector is recreated on every call, so a failed prefix parse that leaves PointIdSet set still gets discarded.

Beyond this page, every caller of the removed helpers and of ContentMode.DataMode needs the same treatment. The other views are already switching their binding-mode argument. Whatever still references the old helpers will need updating too, probably in the base class and some siblings.

Tests should pin down behaviour, not names. After ApplyDefaults, the flags read as indeterminate and ToggleOne as checked. The four buttons enable only when source 0 is defined, and otherwise carry the no-point hint. The note hint appears only when an item exists without a note definition. Toggling a group check box enables its edit field and, for measure groups, the kind options. A store copies only the checked groups, and ToggleTwo wins over ToggleThree. Overwrite is added only while a selection exists. A bad point-id prefix makes the store return false.